The freeze-ray round in the example program fakes its melting glacier. It places an ice platform, forces its type by assigning it after creation, and calls the glacier-melt beam hook directly, so no real beam is ever fired. That leaves untested whether a berserk player's actual beam melts an ice platform in play, and whether the freeze ray then regrows and ices that same glacier. The round should melt the glacier the way a game would, with the berserk player firing a beam up into it. It should build its platforms with their type set when they are created. The printed results should keep their meaning.

Right now FreezeRayRound builds two platforms at (-20, 10) and (-30, 10). It sets both to PlatformType.Ice after creation and then calls GlacierMelt.BeamHit on the glacier by hand, pointing down, before stepping 30 frames. It then records the glacier's scale as "melted" and shoots the freeze ray at both platforms. So glacierMelted only shows that BeamHit shrinks something. It says nothing about whether a berserk player's beam reaches that code in play. The space platform gets the same treatment: it is created and then has its type assigned.

I want the melt to come from gameplay. The berserk player is already in the round, so I will place the glacier just above them at (2, 4) and equip a Beam in slot 1. The player fires it with Vec2.up. I then step until the beam is certainly over, which is Frames(beam.maxTime * SelfStabTuning.BeamTime) + 1. That scales the beam's own max time by the berserk tuning factor, plus one frame. That matters because the freeze ray must hit a glacier that is no longer being melted. Otherwise glacierRegrown could fail only because the beam is still eating it. The freeze-ray shot moves to (2, 20) to stay above the new glacier. The plain ice platform stays where it was. I also considered keeping the direct BeamHit call and only adding a separate beam check. That would keep two paths, and the direct one would hide a broken link between the beam and the melt.

All platforms, the space one included, are now made with their type passed to Platform. That way the type is right from the moment the platform exists, not patched in afterwards. The helpers this relies on, a Platform that takes a PlatformType plus Equip, Fire and Frames, probably need adding or checking elsewhere. The linked freeze-ray tests are moving to the same typed-platform style. Some edge cases still need a look: whether the berserker's position puts (2, 4) inside the beam's path, and whether the player survives long enough in berserk mode to fire. I also need to check that the beam really ends within that frame count in the air as well as on the ground. The air limit, maxTimeAir, may differ.

The summary doc comment should say the glacier was melted by the berserk player's beam. The printed lines keep their names: glacierMelted, glacierRegrown, glacierIced, plainIceIced, spaceGlitching. Whatever test reads this process's output should pin three things. The glacier scale drops below one from the real beam. It grows once frozen. Both ice platforms end up temporarily iced.